The method that clears a user's entries from the runtime cache is hard to read. The value returned by appendPrefix is held in a variable called `suffix`, yet it is matched as a key prefix. The enumerator is named `iedt`, which says nothing. Readers should be able to see what the loop does from the names alone, and its behaviour must not change.

The method calls appendPrefix(userIdentifier) and stores the result in `suffix`. It then walks the runtime cache with an enumerator named `iedt` and adds every key that satisfies `key.StartsWith(suffix)` to a list. The comment above it already says that every key for the user starts with this prefix. So the name `suffix` contradicts both the comment and the StartsWith test. A reader could easily suspect a bug that does not exist.

I am only renaming: `suffix` becomes `prefix`, and `iedt` becomes `entries`. Every use in the loop is updated to match. The enumeration, the StartsWith comparison and the gather-then-remove approach all stay as they are, so no test should notice any difference. An existing test that clears a user's keys and leaves other users' keys alone should still pass without edits. The same kind of cleanup is going into the script writer, where `str1` is being renamed to `indented`.